The Map script has redundant Unity access chains: a throwaway local in the loop that clears button click handlers, `.transform.transform` and `.gameObject.transform` hops, and a fully qualified `UnityEngine.GameObject` parameter. These make the code noisier than it needs to be. It should read cleanly with identical behaviour, in line with the cleanup going on in the related UI scripts.

In the loop over `itemsParent.transform`, each child is already a Transform. The code still stores an unused `obj` local, fetches `ButtonClickHandle` through `child.transform`, and only then nulls `OnClick`. That can collapse to a single `GetComponent` call on `child`. Behaviour stays the same, including the documented throw when a child has no `ButtonClickHandle`. I'm keeping that as is, not adding a null check, because this is meant to be a pure tidy-up. Likewise, `canvasTransform` is already the Transform found under "Canvas/ShopCanvas", so assigning `canvasTransform.transform` to `popCanvas` is just a self-reference. In `BtnAction`, `btnObj` is a GameObject, so `btnObj.gameObject.transform` is the same as `btnObj.transform`. The `UnityEngine.` prefix on the parameter type adds nothing, since `GameObject` is already used unqualified elsewhere in this file.

Nothing outside this file should need changes for this. The sibling edits in `ClickHandle`, `MiniStoreUI` and the others are the same kind of renaming and de-nesting. No test should need to change. A quick play-through checking that the map buttons still bounce, open the shop canvas, and have their click handlers cleared is enough to confirm nothing shifted.